Creating a new service type fails. The insert for SVC_TYPE still contains the unexpanded template placeholders %NONID_COLS% and %NONID_VALS% rather than real column names. New records should save, and the generated SVC_ID should come back to the object. Many other table classes have the same broken insert.

In the insert branch of the SVC_TYPE save, cmd.CommandText is built from a template, and its placeholders %NONID_COLS% and %NONID_VALS% were never substituted. SQL Server gets invalid syntax, so ExecuteNonQuery throws. The SCOPE_IDENTITY() output into @NewSVC_ID never runs, and Base_SVC_TYPE_Obj.SVC_ID is never set. The update path probably works, so only new rows fail.

I'll write out the non-identity columns NAME, CYC_MO and CYC_MI, with matching @-parameters, and leave SVC_ID to the identity. A runtime string-replace step is one option, but it would spread more machinery across every table class. The literal form matches the rest of the statement and what I'm doing in MAKE, MODEL, VEH_GRP and the others. I still need to confirm that @NAME, @CYC_MO and @CYC_MI are added earlier in this method, and that those are the table's real columns. A test should insert a new service type and check that a row exists with the right NAME and cycle values, and that SVC_ID comes back as a non-zero identity.